The overtime check `IsOverTimeLogOnly` now takes its list of time-log IDs under a different parameter name, `sTlIds`. The calls in this file still use the old `TimeLogIds` argument name, so the build probably breaks. These calls should compile again, and the overtime exemption from the weekly and daily hour limits must keep working as before.

This file calls `IsOverTimeLogOnly` in two places. One call passes `strTimeLogIds` once that string is non-empty. The other passes `strTimeLogsDatewise` for each date, and the result decides whether the daily-limit parameters get added when `iIsOverTimeLogOnly == 0`. Both calls use named arguments and bind the ID list by the name `TimeLogIds`. Named arguments match on the parameter name, so now that the method declares `sTlIds` instead, these calls no longer resolve.

I could switch to positional arguments to dodge future renames. I'd rather keep the named style and just use the new name, because the ref argument `IsOverTimeLogOnly` already reads clearly that way, and it keeps this a pure rename. Behaviour stays the same: the same strings go in and the same ref flag comes out. Any other callers of this method probably need the same update, and that still needs a look. A test should show the project builds. It should also show that entries made up only of overtime still skip the weekly and daily limits, and that a day holding only overtime still skips the daily limit on its own.